The 1.11 migration module no longer builds against the current report-table helper. Its calls to UpdateRapportTable.UpdateTable still pass named arguments under the old names ReportName, Pattern and colToUpdate, but the helper's parameters are now Ident, NewTexte and ColumnToUpdate. The 1.11.89 step also calls its per-developer sub under a name that no longer matches. The module should compile again and make exactly the same report updates: the same report identifiers, texts and target columns. Nothing about what the migration writes to the database should change.

Right now the 1.11 changes first alter the HabiProp alarm description columns and then make a series of UpdateRapportTable.UpdateTable calls. These set the English description of HonParPol, all four language columns of Activite, and the FooterSum query for SommaireChrono and SommChronFour. They also set the Tables clause of JournalEncaissement, a long join over GLOperation, GLTransaction, Employers and GLCode. Every one of these calls uses named arguments: ReportName, Pattern and colToUpdate. Changement_1_11_89 then calls ChangementMaxime_1_11_89 and ChangementDavid_1_11_89.

The cause is the helper's parameter list. It now takes Ident, NewTexte and ColumnToUpdate, so every named-argument call here fails to bind. The sub called ChangementMaxime_1_11_89 probably goes by ChangementZenmelia_1_11_89 now, and that call needs to follow it. I should confirm that this sub exists under that name, with no arguments, before relying on it.

I'll keep named arguments and only swap the names. Ident takes the report key, NewTexte takes the text or SQL, and ColumnToUpdate takes the UpdateRapportCol value. Positional arguments would also compile, but these calls pass long multi-line SQL, and the names make it obvious which value goes where. If the helper's parameter order ever changes, a named call keeps binding by name and still sends each value to the intended parameter. I won't touch the string contents at all. The FooterSum queries keep {0} as a placeholder, and the JournalEncaissement clause keeps {0} and {1} in both halves of the UNION, as the comments require. The Activite calls stay as four separate updates, one for each of DescFR, DescEN, DescTxtFR and DescTxtEN. The enum members used (DescEN, DescFR, DescTxtFR, DescTxtEN, FooterSum, Tables) are unchanged.

Edge cases come mostly from preserving text exactly while editing around it. The JournalEncaissement clause has a trailing space after "GLOperation AS GO", and the long queries span several lines inside one literal. A careless edit could change whitespace or line breaks, and that would change what is stored in the report table. The two FooterSum queries must also stay identical to each other, because the comment says SommChronFour gets the same query.

Other places need the same treatment. A neighbouring migration calls the helper positionally with a query, "SP_V_OperationDetailInteret" and UpdateRapportCol.FooterSum. It probably has to drop that middle argument to fit the current parameter list, and I need to check what the remaining arguments bind to. Separately, the email conversion builds FaceType values from FaceType.AppliesToClient, AppliesToAuto and AppliesToHabi. That enum appears to be e_TypeFace now, with Aucun, Auto and Habi, so those references must follow. I need to check that each member has the same numeric value as before, because those integers are written into the converted rows. I'll also search the rest of the project for other callers that use the old parameter names.

For testing, the main check is that the project compiles. After that, a test should run the 1.11 changes against a database and confirm the stored values. HonParPol's DescEN should read "Honorary by policy". Activite should carry "Activitées" in both French columns and "Activities" in both English columns. SommaireChrono and SommChronFour should hold identical FooterSum text with {0} intact. JournalEncaissement's Tables value should match the literal character for character. It is also worth asserting that Changement_1_11_89 calls both per-developer subs, in the same order as before.